The 3D hero model that GUI3DHelper places into the UI is never cleaned up. Dispose does not remove the instantiated model, so it stays in the scene after the helper is disposed. Disposing the helper should destroy the hero's GameObject so that nothing is left behind.

Right now the creation method wraps the new object in a GoWrapper and hands it to _hero3DPlacer. It returns this for chaining, but it never assigns _hero3D. The comment even says the object is not stored. So in Dispose, the check on _hero3D being non-null with a parent always fails, and nothing is destroyed. A second problem sits underneath: _hero3D is a Transform, and Destroy(_hero3D) would try to destroy a component rather than the object. Unity does not allow a Transform to be destroyed that way. I'll store obj.transform in _hero3D right after the placer is set up, and have Dispose destroy _hero3D.gameObject.

I keep the parent check. It still needs a look whether the GoWrapper reparents the object so that the parent is non-null by the time Dispose runs. If it doesn't, the guard would still skip destruction. A test should show that after create-then-Dispose the hero GameObject is destroyed and _hero3D is null. It should also show that calling Dispose twice is harmless.